The loaded-texture fields in SaveHelper have one- and two-letter names (j, s, n, sh). That makes Start and Load hard to follow: a reader has to work out that "s" means shorts and not shoulder, and that "sh" means shoulder. Rename these four Texture2D fields so that each name says which kit part it holds. The point is readability for whoever maintains the save/load flow next. How the textures are created, filled from GameDetails, and assigned to the RawImage previews must not change.

Today SaveHelper declares four private Texture2D fields: j, s, n and sh. Start creates each one as a 2×2 RGB24 texture with no mipmaps. Load later calls LoadImage on each with the bytes from GameDetails.instance (JerseyTexture, ShortsTexture, NeckTexture, ShoulderTexture) and hands it to the RawImage on the matching preview object: jerseyLoadedTexture, shortsLoadedTexture, neckLoadedTexture and shoulderLoadedTexture. The code works. The trouble is that the names carry almost no meaning, and "s" next to "sh" invites exactly the mix-up between shorts and shoulder that would put the wrong image on the wrong preview.

I'll rename them loadedJersey, loadedShorts, loadedNeck and loadedShoulder. The "loaded" prefix matches the public GameObject fields they feed, and it keeps them distinct from the GameDetails byte-array properties named JerseyTexture and so on. I considered adding a "Texture" suffix instead. I decided against it because that would sit confusingly close to jerseyLoadedTexture, which is a GameObject and not a texture. Collapsing the four fields into an array or dictionary would go further than a naming cleanup and would hide which preview gets which image, so I'm keeping four explicit fields.

The fields are private, so references should only exist in this class. The declaration, the four initialisations in Start and the eight uses in Load all need updating. I still want to search the rest of the class, such as the Save handler, for any other uses of j, s, n or sh. Single-letter names are easy to miss, and a loop variable called j or s could be confused with the field. Since nothing is serialized under these names, no scene or prefab data depends on them. Behaviour should be unchanged. A check that calls Load with known byte arrays and confirms each RawImage shows the texture decoded from its own source, with shorts and shoulder in particular not swapped, would pin that down.